Taking the stairs down on a later floor crashes once every boss has already been offered to the profile. On Easy, Normal and Hard, after the first dungeon (and, on Normal and Hard, once enough bosses have been killed), the stairs always try to pick a random boss from the profile's list of bosses not yet defeated. Each pick strikes that boss from the list, so the list eventually runs empty and the pick throws. When no boss is left, the stairs should lead to another ordinary dungeon floor, not throw.

Today the stairs choose the next scene by difficulty. On Easy, the boss branch runs when `easyDungeonTimesPlayed >= 1` and `currentBossesKilled >= 0`. The second condition is always true, as the existing comment says. Normal requires `currentBossesKilled >= 1` and Hard requires `>= 2`. Inside the branch, the code indexes `notDefeatedBosses` with `Random.Range(0, Count)`. It then removes the chosen entry, so each boss is offered only once per profile. With int bounds the upper value is excluded, so any index is valid while the list has items. With an empty list there is no valid index, and the comment already admits that it would throw. Nothing refills the list in this file. So once every boss has been offered, whether the player took it or not, the next descent crashes.

The simplest fix is to add `notDefeatedBosses.Count > 0` to each of the three boss conditions. Then an empty list falls through to whatever the non-boss path already does. That path is probably the regular "Dungeon" scene. I could instead clamp the index or catch the exception, but that would hide the case rather than route it. Refilling the list would change the rule that each boss is offered once, and I don't want that. Putting the guard in the condition also means `nextScene` is chosen the same way as for a player who hasn't yet qualified for a boss. I'll update the Easy comments so they say a boss is offered "while any boss remains" and that the check keeps an empty list out.

The check reads `playerProfile.notDefeatedBosses`, but the body reads `Singleton<PlayerProfileController>.Instance.currentPlayerProfile`. These are probably the same object, though I should confirm that `playerProfile` is assigned from the current profile. The invasion and Wizco path should not change. I'm not touching it here.

A test should set up a profile with `easyDungeonTimesPlayed = 1` and a cleared `notDefeatedBosses`. It should load the Dungeon scene, then assert that the stairs' `nextScene` is "Dungeon" and that no exceptions were logged.